Conduits get no pipe data. When a conduit's type has a manufacturer and a segment catalogue, updating that conduit should match it by diameter and fill in fields such as the item description, the same way pipes are filled. Right now conduits are not handled correctly.

The diameter helper branches on element type. A Pipe reads RBS_PIPE_OUTER_DIAMETER, and a rectangular or oval Duct uses its larger side. A Conduit reads RBS_CONDUIT_OUTER_DIAMETER_PARAM, but that is probably not the built-in parameter name the API exposes. The Revit name is RBS_CONDUIT_OUTER_DIAM_PARAM. So the conduit branch is likely broken, either at compile time or when the lookup runs, and conduits never get a usable diameter to match against the catalogue. The fix is to use the correct enum member. I don't want a general fallback or any other workaround.

The helper's variable is named innerD, yet every branch reads an outer diameter. I'm leaving that as it is. A test should create a ConduitType with manufacturer "Belvodor" and a catalogue record with Do 20, L 4000 and the description "EMT 20". It should then create a conduit, cache it, run UpdateSinglePipe, and assert that the item description is "EMT 20". The test file needs the Electrical namespace imported.